In game mode 3, a player (or any other object without an iHoldables) walking out of the dish rack trigger throws an error in OnTriggerExit. Only holdable dishes should count there. Anything else leaving the area should pass through quietly without errors and without changing the dish count.

Right now OnTriggerExit, when curGameMode is 3, reads other.gameObject.GetComponent<iHoldables>().choreDoer first, before any other check. The comment even says it assumes every object leaving in mode 3 has an iHoldables. A dad walking through the rack has no such component, so the call fails on a null. SubtractDish only runs for objects on layerNum or layerNum2, so the crash is the only thing a player's exit triggers, not a miscount.

The fix is to start the doer as an empty string and read choreDoer only when an iHoldables is present. The rest of the method can keep running with that empty doer. I could return early for non-holdables instead. But the empty-string default matches how the pool now treats "no doer", so I'm going with that. The later code that takes the point back from the recorded doer probably needs a look, to make sure it handles an empty name without trying to find a player. A test should move a mode-3 dad through the Dish Rack and assert that curDishCount stays 0 and Host.Errors is empty.